Clean up redundant constructs across the Intel network adapter, DCB and team cmdlets. Examples include String.Format called with only a message and no arguments, declaring a variable as null and then assigning it on the next line, redundant casts, and needless (object) casts. These add noise and analyzer warnings and make the cmdlets harder to maintain. Behaviour and error output must stay exactly the same.

In the adapter settings cmdlet, the error written for a setting whose DetailId matches DMIX_DETAILID_NO_DEFAULT wraps OutputMessages.GenericQuailifiedErrorID in String.Format with no arguments. That only copies the string, so I can pass the message straight to the Exception. One caveat: if the resource text ever held a brace, Format with no arguments could throw or mangle it. Passing it directly only makes that safer. In the loop over AdapterList, szWMIQuery is first set to null and then assigned the result of IntelNetQueryObject.WQLWhereFormat. I'll fold that into a single initialized declaration. The field names, values, operators and "AND" join stay identical.

The same patterns show up elsewhere, so I'll handle them together. The team removal error also has an argument-free String.Format. There are (System.String) casts placed before ToString() on CIM property values, (object) casts on the ErrorRecord target, and another split declaration for szWQLWhere. Because these are pure refactors, existing tests should still pass unchanged. A useful check is that each error record keeps the same message, error ID, category and target object.